A few spots in the CommService code are written in a needlessly roundabout way. One is the minutes-since-ship-date check, which goes through ticks and TimeSpan. Others are the dialing step, which is advanced three separate times, and the retry counter increment inside the condition. Tidy them so the intent reads plainly, without changing behavior.

The pick_resp check builds a TimeSpan from DateTime.Now's ticks. It subtracts a TimeSpan built from the ship_date ticks and takes TotalMinutes. That is just DateTime.Now minus the ship_date value, so I can subtract the DateTime directly and read TotalMinutes. The result is the same number compared against 76. Both values come through as plain DateTimes here, so DateTime subtraction ignores Kind exactly as the tick arithmetic did. Nothing about the threshold or the sendflag logic needs to move.

In the dialing state machine, step is incremented by one three times in a row after the RASDisplay is created. A single add of 3 lands on the same state. The retry path assigns retry + 1 and compares the result with > 10. A pre-increment yields the incremented value, so the comparison and the point where "Retry count exceeded" fires stay the same. A test should confirm the diff value near the 76-minute boundary and that the retry cutoff still trips on the eleventh attempt.